Prizes can only be points, balance or a coupon. A prize cannot be a physical goods that must be shipped or a virtual goods, each ordered at no cost. A won prize also has no state to show that it has been claimed. Prize handling needs both so that goods prizes can be given out and tracked through to collection.

Today PrizeType ends at 优惠券 = 4, a coupon identified by RelateId and RelatedName. PrizeReceiveStatus has only 待领取 = 1, the awaiting-claim state. So a prize can only be granted, never marked as taken. I am adding two prize kinds, one for goods to ship and one for virtual goods. For both, RelateId holds the SKU, and the goods are ordered free. That fits the existing RelateId pattern rather than adding a new field. I give them values 5 and 6 so the stored numbers of the existing kinds keep their meaning.

For the claimed state I add 已领取 = 2 plus an English alias, Received, bound to the same value. Other enums here already alias one value under two names, for example Sku = Normal, so the alias matches that style. Because the two names share a value, a test should check that they compare equal. Code that switches over these enums, and the prize-claiming path that places the free order, still needs a look to handle the new kinds.